In the level scenes, a smart bomb destroys the targets and the enemies in the air, but not the surge's hordes that arrive when few targets are left. The surge's armoured objects should be hit by the smart bomb like any other enemy, so that a bomb fired during a surge clears the hordes as players expect.

The surge setup gives each SurgePooler template, and the fallback SurgeMeteorite, a bare Armour with _HitsToKill set by hand: 1 for pool templates, 3 for the meteorite. The enemies' armour evidently gets more than that, because the smart bomb damages them and not the hordes. So the surge objects are probably missing whatever the bomb uses to find its victims. Patching the bomb to special-case hordes would be the wrong place. I'd rather build the surge armour through the same Armoured setup used for armoured objects that the bomb can hit, passing the same hit counts. I still need to check what Armoured configures beyond the Armour component and whether anything conflicts with the bodies SurgeBody sets up. The horde stays solid and the others stay triggers. I'll also update the header comment.

For the test, the existing smart-bomb test in level 2 should also cover hordes. Destroying all but five targets starts the surge, and the test waits for a Horde. A destroyed horde returns to its pool at once with its armour reset, so its destroyed flag can't be asserted afterwards. Instead, the test records EnemyDestroyedEvent of type Horde and expects at least as many as there were hordes. That requires making the EnemiesTests Recorder internal.